The marshaling helpers for CoreWebView2DownloadStartingEventArgs get their interface ID bytes from `bp.rq()`. It is unclear which interface that name stands for. Sibling types like the environment, download operation and DOM-content-loaded args are moving to a single, consistently named source for their IID byte blocks. This type should follow them so the IID lookups are uniform and readable, with marshaling behavior unchanged.

Today both CreateMarshaler and CreateMarshaler2 for the download-starting args build their Guid from `bp.rq()`. CreateMarshaler returns null for a null object and otherwise calls MarshalInspectable with that Guid. CreateMarshaler2 does no null check and relies on FromManaged to guard first. The accessor name `rq` says nothing about which interface it identifies. Neighboring types already read from a numbered block accessor: the environment uses block 26 (previously `bp.rr()`), the download operation block 24 (previously `bp.rp()`), and DOM-content-loaded block 21 (previously `bp.rm()`). So this type, sitting between them alphabetically and in the old accessor order, maps to block 25. I switch both call sites to `ByteBlocks.GetByteBlock25()` and leave the null handling and the generic arguments exactly as they are.

One alternative the code itself suggests is the named `InterfaceIIDs.*_Guid` field. The response-view type is actually moving away from that form toward a byte block, so I stay with the byte-block form for consistency. What I still need to check is that block 25 holds the same bytes `bp.rq()` returned. If it does, this is a pure refactor. The remaining `bp.*` callers across the other files probably need the same treatment before `bp` can go away. A test should pin down that the Guid both methods produce for this type equals the previous value, and that CreateMarshaler still returns null for null input.